Report grids are set up differently from one form to the next before they are filled. Columns, row headers, frozen columns and which column takes the leftover width drift apart. I want one shared way to put any grid back to the same plain layout, so every report looks and behaves alike.

Today there is probably no common routine for this, so each form sets up its DataGridView by hand, or leaves behind whatever settings the grid had before. I'll add a static helper next to the other shared utilities in the Elsanex namespace. It takes the grid, a frozen-column index, and a fill column given either by Name or by HeaderText. AutoGenerateColumns and RowHeadersVisible can be set right away. Freezing and the Fill auto-size can't be, because the columns only exist after binding. So I attach a DataBindingComplete handler that walks grid.Columns and applies them then, instead of making every caller do it after setting DataSource.

A frozenColumn of -1 freezes nothing, since every Index is at least 0. Matching on Name or HeaderText lets callers use whichever they know. Each call adds one more handler, so callers should call it once per grid. The call sites in the forms still need updating, probably.

A test should bind a table and check three things: columns up to the index are Frozen and later ones are not, -1 leaves all unfrozen, and only the named or headed column gets DataGridViewAutoSizeColumnMode.Fill.